Kingdom season reward rows parse their season rank bounds with whatever culture the machine is running. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. The bounds should parse the same way on every machine.

The TableKingdomSeasonRewardData constructor reads _seasonRankMin and _seasonRankMax from cells 2 and 3 through System.Convert.ToSingle without a format provider, so it falls back to the current culture. The data file is probably authored with a dot decimal separator. Under a culture such as German or French, "0.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving a much larger number. Either way the rank bounds for rewards change by locale. The doc comment also says "current culture", which describes the bug rather than the intent.

The fix is to pass CultureInfo.InvariantCulture to both ToSingle calls and update the comment to say so. The Int32 conversions are left alone, since integers like "-1" are not affected by decimal separators. A test should construct a row with fractional bounds while the thread culture is set to something like de-DE and check that both floats come back exactly.